The icon and text drawing code and the PDF footer and image code are hard to maintain. Several comments point at line numbers ("set at 43", "the check at 205", "the canvas at 329", "the catch at 538", and others) that no longer match anything and mislead readers. The image compression level is written as a bare number. Several locals are computed and then never used. The code should read cleanly, with comments that describe where things happen rather than cite line numbers. Rendering, PDF output and the saved icon records must behave exactly as they do now.

The drawing handlers fill a picture box with an icon, with text, or with both. Each one records a pictureBoxInfo entry and then clears savedTag. The PDF side writes a centred footer and embeds a high-resolution PNG. Several comments in these paths anchor themselves to line numbers: the font size "set at 43", "the check at 205", "the canvas at 329", "the drawing at 431 or 485", "the blank canvas from 392", "the catch at 538". Those numbers drift with every edit, and a reader who follows them lands on unrelated code. I want each comment to name what it refers to instead: the SetFontAndSize call below, the IsNullOrEmpty check above, the canvas below, the canvas made above, the method's catch. The explanation in each comment stays the same.

In the image helper, the compression level is the literal 1, with a comment explaining that it is the lowest non-zero deflate setting and favours speed. iTextSharp has a named constant for this, PdfStream.BEST_SPEED. Using it makes the intent clear from the code, so the comment can go. I expect it to carry the same value, but I will confirm that so the PDF bytes come out identical. I am choosing this over keeping the literal with a better comment, because the constant cannot fall out of step with its explanation.

There are also dead locals. In both icon-applying branches, selectedOption is taken from cmbBtnNo.SelectedItem and activePanel is looked up from the selected tab, and neither value is used afterwards. The text-color branch looks up activePanel the same way and also never uses it. pngname and iconName are plain copies of iconSave. fontSize is read from FontSizeForImageText, but the Font is then built with a hard-coded 12. I will drop all of these and pass iconSave directly as IconName. The fontSize local hints that the font size was meant to be configurable. Wiring that in would change the output, so it is outside this cleanup.

Two edge cases need care, because these removals are not purely cosmetic. First, cmbBtnNo.SelectedItem.ToString() and tabControlIswitch.SelectedTab.Controls both throw when nothing is selected. Today such a throw would abort the branch early. Once the lines are gone, the branch continues. I will check whether any caller can reach these branches with nothing selected, and whether the later checks on cmbBtnNo items 4 and 5 assume a selection. Second, savedTag is set to iconName mid-branch and then reset to string.Empty at the end. That assignment is dead only if nothing between those two points reads savedTag. I will read the intervening lines to confirm this, and also consider what savedTag holds if an exception skips the reset.

The same tidy-up runs through the neighbouring files. Unused locals in the color-loading and save paths are removed there too. The colour comparison uses selectedValue instead of re-reading cmbColor. The literal border value 15 becomes PdfPCell.BOX, and 0 becomes PdfPCell.NO_BORDER. A redundant double ToString is removed, and the product deserialisation is simplified. Keeping the style consistent across these files makes the whole pass easier to review.

Testing should confirm that nothing observable moves. For the same inputs, the generated PDF should have the footer still centred and the embedded image using the same compression. For an icon-only, text-only and combined apply, the pictureBoxInfoList entry should still hold iconSave as IconName, along with the same TargetSize and iconButtonOrder. savedTag should be empty after a successful apply. Drawn text should still use size 12 in that branch.